In HandleLocationResult, the names of the two local strings are swapped relative to what they hold. The variable called `message` holds the short headline, such as "Standortsuche deaktiviert", and the one called `text` holds the long explanation. When these go into DisplayAlert, it looks as if the message is being passed as the title. That is confusing and invites mistakes whenever someone adds a new error case. The names should say plainly which string is the alert's title and which is its body, with no change to what users see.

Right now HandleLocationResult switches on errorType and fills two locals before passing them to DisplayAlert(message, text, "Ok"). The first argument of DisplayAlert is the title, and the code does put the short headline there, so the behaviour is correct. The problem is only the naming. The headline lives in a variable called `message`, and the real message lives in `text`. Anyone reading the call or adding a case to the switch has to check which string goes where, and could easily put the explanation into `message` because that name suggests it.

I'll rename the headline variable to `title` and give the explanatory sentence the name `message`, which matches the parameter meaning of DisplayAlert(title, message, cancel). The other option would be to keep the names and add a comment, but renaming makes the call site self-explanatory and costs nothing. Every branch assigns both variables or throws NotImplementedException in the default case, so definite assignment still holds after the rename. The null check before the alert stays, just with the new names. All the German strings stay exactly as they are, and the "Ok" button label stays too.

Since this is a local rename, nothing outside the method should depend on these names. Other files that change alongside this are probably unrelated or similar cleanups, but I'll take a look. A test, if the page helper can be faked, should check that for a case such as FeatureNotEnabled the alert gets "Standortsuche deaktiviert" as its title and the activation hint as its body, so the order cannot quietly flip later.